On the world selection screen, at a slow frame rate, a long drag on the level strip (past about 18 units) does not end on a stop. The strip should always settle on the next stop, and later drags should still scroll it normally, including back from the last entry.

Today the strip's snap after a long, slow-frame drag probably reuses the previous jump instead of working out the stop the drag has reached. The existing test accepts this: after a 10-move drag of -37 per move it expects -27 and "Level 4". Its own summary says such a drag "ends off a stop". The stops appear to sit 9 units apart (-9, -45, -54), so the fix should snap to the stop the release is heading for. Nudging by one stop, or carrying over the last jump, is not enough when a single frame covers several stops.

The test gets a new name and new values. A short drag still lands on -9. A 10-move drag of -83 per move lands on -54 with the "Coming Soon..." title. A later one-move drag of +10 lands on -45, which checks that the strip still scrolls back after a big snap and isn't left stuck at the end.